The XML handler classes in ODataProvider each name their parser callbacks differently. One uses AppendText and StartElement, another ReadText, another AppendValue, and the no-op slots carry unrelated names such as OnEvdeFenStart or OnNotation. They no longer line up with the event names the parser is meant to call. The handlers also still use the old ObjectList and ErrorFactory3 helpers. I want every handler and its subclasses to expose one common set of event methods, so text, element and special-section events reach the right code. Existing parsing results and error messages must not change.

This handler receives parser events through a set of public methods. AppendText gathers character data. StartElement and EndElement maintain the path stack and value groups. AppendCharacters sends its text into valueBuilder.vQ. Several other methods have empty bodies: OnEvdeFenStart, OnEntityReference, OnNotation, OnComment, OnWhitespace, OnSignificantWhitespace, OnEntityDeclaration and OnDocumentEnd. The sibling handlers use other names for the same slots, such as ReadText, AppendValue, OnDeclaration and OnAttributeList. Because of that, no single contract describes what the parser calls. I am moving all of them to one SAX-style vocabulary: OnCharacters, OnStartElement, OnEndElement, OnSpecialSection, OnMeta, OnError, OnEvalEntity, OnComment, OnIgnorableWhitespace, OnProcessingInstruction, OnStartPrefixMapping and OnEndPrefixMapping. The handlers probably all implement the same event interface, and these names should match it. I still need to check that interface so every signature matches exactly.

I could keep the old names and add forwarding methods. That would leave two names for every event, and the next reader could not tell which one the parser actually calls. A plain rename across every handler is cleaner. The bodies stay the same; only the entry points change.

The mapping needs care, because several slots share a signature. Many take a single string, and a few take two. A positional mix-up would still compile. The one that matters here is AppendCharacters(string, string), which does real work. It has to become OnSpecialSection, not OnStartPrefixMapping. Another handler makes the same decision for its OnAttribute slot. The int/string slot becomes OnError, and the string/string[] slot becomes OnEvalEntity. Those bodies are empty, so a mistake there would not change behaviour, but it would make the names misleading.

Subclasses are affected too. The flattening and indexed handlers override StartElement and EndElement and call base.StartElement and base.EndElement. Each override and each base call must be renamed together. Otherwise the override fails to compile, or ends up pointing at nothing. XML-doc comments that mention HandleStartElement, or the old callback names, should name the new methods. In the same pass I am replacing the ObjectList fields for rootPaths and wildcardPaths with ObjectList2. I am also changing the content-type and parse-failure throws from ErrorFactory3.N to ErrorFactory2.e. The codes and message strings stay exactly the same, including "Invalid XML markup. Expected xml, but instead found [{0}]." The non-matching path still throws CompileException. I should search the rest of the project for callers or overrides that use the old names.

Tests should feed a small document through the base handler and each subclass. The document should include nested elements, attributes and a special section. The values and paths produced should be identical before and after the rename. Special-section text in particular must still reach valueBuilder. A content type without "xml" must still produce the same 500 message. A parse failure containing "Invalid XML" must still be rewrapped with "Expected xml, but could not parse the response." Once Error is set, later callbacks must still return early and do nothing.